In the makeup calculation, the intermediate value `cyclesOfConcentration - 1` is named `evaporationMinusOne`, which suggests the wrong quantity. Rename it so it reads as cycles minus one. The makeup formula should stay readable and match its comment, with the result unchanged.

The makeup calculation multiplies `evaporationRate` by `cyclesOfConcentration` into `evapartionxcycle`. It then divides by a local holding `cyclesOfConcentration - 1` and returns the result as a single-element list. The comment above states the formula correctly: evaporation × cycles / (cycles - 1). The divisor's name, `evaporationMinusOne`, contradicts that, and a reader could think the code subtracts one from the evaporation rate. Renaming it to `cyclesMinusOne` makes the code read like the comment.

This is a naming fix only. I could add a "despite its name" comment, but renaming is cleaner, and several sibling calculators are getting the same treatment. I leave `evapartionxcycle`'s spelling alone to keep the edit narrow. Behaviour stays the same: nulls still propagate through the nullable arithmetic. With cycles equal to 1, the division is by zero, and in double arithmetic that gives a non-finite value, not an exception. A test should pin the documented case, evaporation 10 and cycles 5, which gives 12.5.